The Gorgias plugin code has become hard to read because names and comments no longer match what the code does. In the admin customer card component, the customer's sync record is held in a variable called `logItem`, even though it is not a log entry. A guard comment there says "customer sync is disabled" when the check is on the plugin's `Enabled` setting. A private helper sits under a "Methods" region. Elsewhere, `SyncCustomerAsync` only builds a request, and raw length and count limits are scattered through the services. I want names, comments and limits that say what they mean, with behaviour unchanged.

In the customer card view component, the code loads the customer's sync row with `_customerSyncService.GetByCustomerIdAsync` and stores it in `logItem`. That value then drives four things. It supplies the store id when its `StoreId` is positive, and otherwise the code falls back to `GetCustomerStoreIdAsync`. It decides whether to return empty content when `settings.Enabled` is false. It sets `HasRecord`. It fills the status, the Gorgias customer id and URL, the synced and next-attempt times, and the last error on `CustomerCardModel`. The component also reads a separate sync log, for `CanViewLog` and `LogCount`. Calling the sync record `logItem` next to that real log invites confusion, so I'll rename it `syncRecord` everywhere it is used in this method.

The guard comment is inaccurate too. The condition tests `!settings.Enabled`, which is the plugin's master switch and not a customer-sync toggle. I'll reword the comment to say the plugin is disabled and there is nothing to show. The helper that returns the expired-licence message is a private utility used while building the model, not an entry point. I'll move its region label from "Methods" to "Utilities" to match how the rest of the plugin groups helpers. I won't change that helper's logic at all.

The same pass covers other files. In `GorgiasService`, `SyncCustomerAsync` only builds a `GorgiasCustomerRequest` and the custom data. The caller hashes that output and decides whether to send it, so the method gets a name that says it produces the request. Its call site in the sync service must change with it. Anything else that calls it, such as an interface declaration, tests or other services, still needs a look, because a rename that misses one will not compile.

The limits are the other half. These include 255 for emails and subjects, 100 for external ids, 500 for the sync batch and sidebar statistics orders, 20 for sidebar customers and orders, and 10 for return requests. They are repeated as bare numbers. I'll move them into named values on `GorgiasDefaults`, keeping every value identical. I'm choosing constants over settings because these numbers match field lengths and API limits that an admin should not be able to change. Making them configurable would be a change in behaviour, not a cleanup. The 4000 limit on log messages stays a literal for now. One sidebar comment also wrongly said a tracking-URL failure "must not affect the Gorgias action", and the fix is to say it must not break the sidebar. Separately, I'll fold a one-use `from` variable into a single expression.

Because nothing is meant to change behaviour, tests should pin down the existing outputs. With the plugin disabled and no sync record, the card should render empty. With a record present, `HasRecord` should be true and the model should carry the record's status, Gorgias id, times and last error. The store should come from the record when its `StoreId` is positive and from the fallback otherwise. The truncation lengths and the clamp bounds on the batch size and the sidebar order count should match the previous numbers.